The agent group properties dialog accepts any integer as the update rate and passes it unchanged to the group. The agent only scans at 100 to 1000 ms in steps of 100. Entered rates should land on one of those values so that a group never carries a rate the agent cannot honour.

Right now the UpdateRate setter on AgentGroupPropertiesViewModel stores whatever int it receives and raises "UpdateRate". The field comment says as much: no range is enforced, and CopyTo hands the value to the group. Zero, negative values and 250 all go through. The agent only scans at multiples of 100 between 100 and 1000 ms, so the setter itself has to snap the value. I could validate in the view, but this view model is also driven directly, for example from the group's rate in the constructor. The setter is the one place every write passes through.

I round to the nearest hundred by adding 50, dividing by 100 and multiplying back. Then I clamp to 100..1000 with Math.Clamp. Integer division truncates toward zero, so negative values and 0 both end up at 100 after the clamp. Values of 1050 and above clamp down to 1000. Values like 149 go to 100 and 150 go to 200. I also update the field comment.

A test should set 0, 149, 150, 250, 1049 and 5000 and check that the results are 100, 100, 200, 300, 1000 and 1000.